The report tests build their SQL by gluing values straight into the query text: text IDs in the lookup of translated strings, and status values when updating T_EBB. This is fragile. Any quote in a value breaks the query, and it sets a poor pattern in test code. I want these queries to take their values as parameters instead, and the tests should keep checking the same behaviour.

Right now the shared Sql helper takes a connection string and a query, opens a SqlConnection and returns ExecuteScalar of a fresh SqlCommand. Callers interpolate values themselves. T wraps the id in single quotes, and the status loop in AnotherTarberShowsUvgStatusAndEndStatusesMeanNoEbb does the same with "END", "fin", "Ende" and "Fine". None of those values contain quotes today, but the pattern breaks on the first value that does.

The smallest fix is to give Sql an optional value that binds to a single parameter named @v. Existing two-argument callers keep compiling. When a value is passed, the helper adds it with AddWithValue and then runs ExecuteScalar. One fixed name is enough because each caller binds only one value. A ParamArray of name/value pairs would be more general, but nothing here needs it yet. I check v against Nothing only to decide whether to add the parameter. A query that uses @v with no value would fail, which is fine. The SQLTests helper gets the same treatment for its T_Patient lookup by PID, using an explicit @pid parameter. Other raw concatenations in the tests probably still need a look. The existing assertions already pin down behaviour: the translated O.TARBER.2 label and the per-status HTML output must come out unchanged.